Data-access code across the business managers is cluttered with redundant casts. The context gets cast to its own base or generated context type before setting load options or querying tables. The code should read as plain member access on the RegistriesDataAccess instance, with behaviour unchanged. That makes it easier to read and maintain.

In SetLoadWith the RegistriesDataAccess parameter is cast to DataContext before LoadOptions and DeferredLoadingEnabled are assigned. Each LoadWith lambda is also wrapped in an explicit Expression<Func<RELATED_LAB_TEST, object>> cast. Other managers follow the same pattern and cast _db to RegistriesLinqDataContext before reading tables such as WKF_CASE_ACTIVITies or STD_SURVEY_TYPEs, or before calling SubmitChanges. RegistriesDataAccess probably derives from the generated RegistriesLinqDataContext, which derives from DataContext. If so, every one of these casts is an upcast that adds nothing.

I'll drop the casts and access the members on db or _db directly. I'll let the compiler infer the lambda types, since LoadWith<T> takes Expression<Func<T, object>>. I first need to confirm the inheritance chain and check that RegistriesDataAccess does not hide LoadOptions or DeferredLoadingEnabled with new members, because then the property binding would change. A build, plus a check that related institutions still come back eagerly loaded with deferred loading off, should be enough to confirm nothing changed.